Searching for a company with a KOB number that is digits only but too long to parse, such as "99999999999", should be rejected the same way as a non-numeric one. It should set error code 1000 with the text "KOB Nr er ikke gyldigt". The overlong case and the non-numeric case should behave alike for users.

The control layer's company search parses the KOB number inside a try block. A catch there turns a bad format into a ControlLayerException("KOB Nr er ikke gyldigt"). An all-digit string that is too large for the integer type probably raises an OverflowException, which that catch does not handle, so the failure escapes instead of becoming code 1000. I'll add a separate catch for OverflowException that throws the same message. I'm keeping the current handler as it is, not widening it to catch every exception, so unrelated failures are not mislabelled as an invalid KOB number.

In the tests, I'll widen the existing non-numeric test to also cover "99999999999". It clears the error between the two searches and checks that the same code and text come back. While I'm in the file, the person-search-by-name test should also assert that the error text is not empty, not just that the code is 1000. How that text is produced probably still needs a look.